The ADPD device-ID and application-type enumerations have grown several names for the same thing, one set per window. The Wavetool main window's load-configuration handlers pick the board with numbered IDs such as ADPD_ID_4, ADPD_ID_5, ADPD_ID_7 and ADPD_ID_8, which say nothing about which part or board is meant. Other windows use still other aliases. I want each device and application referred to by one descriptive name everywhere, so that readers can tell which board a load targets. The byte sent to the firmware for each board must not change.

Each load-configuration handler in this window follows the same steps. It refuses to run during playback, then sets m2m2CommandSerializer.Dev_ID, then calls m2m2UartTransferClass.Load_configuration(), which puts Dev_ID into the packet. The four handlers set ADPD_ID_4, ADPD_ID_5, ADPD_ID_8 and ADPD_ID_7. They are numbered aliases in M2M2_SENSOR_ADPD_DEVICE_ID_ENUM_t, probably added so this window could compile against a shared enum. As the enums are cleaned up to one name per value, these aliases are going away, along with the window-specific application aliases such as ADPD_APPLICATION. Once that happens these lines no longer compile, so each one has to move to the descriptive member for the same board.

The mapping I intend is ADPD_ID_4 to the ECG+PPG ADPD185 device, ADPD_ID_5 to the ECG ADPD185 device, ADPD_ID_8 to the ADPD108 device and ADPD_ID_7 to the ADPD188 device. I could keep the aliases as equal-valued members, which the enum's style of aliasing allows. I would rather not, because that style is exactly what led to every window inventing its own names. The other call sites that get the same treatment are the chip-ID detection that used the ADPD105, ADPD108 and ADPD107_CORE names, and the ADPD185 and ADPD107 loads that used the SENSOR_*_DEV_ID names. Before relying on the mapping, I still need to check in the enum definition that each descriptive member really has the same value as the alias it replaces. A rename that quietly changes the value would send a different device byte and load the wrong configuration. The enum's note says any new member must stay at or below 0xFF because it goes out as a single byte.

A test should build the load-configuration packet for each of the four handlers' Dev_ID values and check that the device byte is unchanged. It should do the same for the chip-ID detection branches, including the unknown-chip fallbacks. A build across all windows will show any remaining use of a dropped alias.